When a sample uses the custom standard, its UPF calc value always comes out as NaN. The sample therefore gets no usable rating, even though the custom standard's configuration says which named standard's K3 factor to use. Custom-standard samples should get the same mean − k3·SD/√n calc value and UPF rating as the standard whose K3 they borrow.

CalcUPFValue works only for the named standards. Each one gets its k3 and returns the mean minus k3·std/√n. Every other case falls to the default branch, which returns double.NaN. The comment there says that CUSTOM lands in that branch on purpose, because K3 is looked up only through the named standards. The custom standard config already carries a K3 field that names a standard, so the fix is to add an explicit CUSTOM case. That case reads AppConfig.Instance.CustomStandardConfig.Value.K3 and calls CalcUPFValue again with that standard. I prefer this to copying the k3 table, because it keeps one source for each standard's factor. The edge case is a K3 that itself is CUSTOM: recursing on it would never end, so that case returns NaN. The default comment also needs rewording so it no longer names CUSTOM.

In the statistics test, I reuse the four-test sample that gives 36.82 and UPF36 under GB/T 18830. I reset CustomStandardConfig to a fresh instance, switch the sample to CUSTOM, and assert the same calc value and rating. That pins the default K3 to GB/T's k3 of 3.18, which is probably the default in CustomStandardConfig; I still need to confirm it. The test's summary comment should mention the custom case too.